Cards in this view collapse to only their padding height when the layout runs before the form is first shown. Each card should be sized to fit all of its content from the very first display, not only after a later re-layout.

The card height is computed by summing the heights of the children whose Visible is true, plus g.Padding.Vertical. In WinForms, Visible returns the effective visibility, which also depends on the parents. So when this pass runs before the card or its form is shown, every child reports false. The sum is then zero and the card shrinks to its padding. I can't change the child filter alone, because children that are really hidden still have to be left out once the card is on screen.

My fix is to count a child when it is visible or when the card itself is not visible. That way all children count before the first show, and the normal filter applies afterwards. One edge case: a child that is meant to stay hidden gets counted in that early pass. That is acceptable if a later layout corrects it. A test should size a card before it is shown and check that its height equals the sum of its children plus the padding.